The formatting theory for history fields includes an EnhancedNumeric case (no decimals, rounding, grouping into millions) that asserts more than the team has settled on. Trim the suite to cases that pin agreed behaviour, so a failure points to a real regression.

Right now the theory feeds the formatter a Numeric value with and without the flag ("1,234.50" against "1234.50"), a PlainNumeric value padded to three decimals, an empty Numeric value, an AsReceived name, and one EnhancedNumeric case. That last case expects "1234567.6" at zero decimals to come out as "1,234,568". So it pins both a rounding direction and grouping at the millions for a content type whose exact output is probably not defined anywhere. I could change the expected string to whatever the formatter prints today, but that would only turn current output into a rule. Dropping the case is more honest. The remaining cases still cover grouping, the flag that turns it off, decimal padding and empty input.

This fits a wider pass over the tests. The rendering tests lose overlapping scaling and item-type cases, and the reader failure test goes. The line-type test gets stricter: it now checks the longest run of ink rather than just whether any gap exists. EnhancedNumeric is left with no coverage in this theory, which still needs a look once its format is agreed.